When a report's layout has a work cell whose text does not contain the two approval marks ("O"/"X"), confirming the signature in the report designer wipes the cell. All that is left are the two marks, and the real wording, such as "Arbeiten ausgeführt", is lost from the saved report. Confirming the signature should only toggle the marks when they are present. Cells without marks should keep their text exactly as it was, because customers use their own layouts and lose content without noticing.

When the signature is confirmed, the designer form looks up the work table cell and runs a regex over its text. The regex expects text, a mark (selected or unselected), more text, a second mark, and then the rest. It rebuilds the text from groups "a", "b" and "c", with the two marks set opposite according to CheckEditWorkOK. The code never checks whether the match worked. When it fails, every group is empty, so the cell text is overwritten with just the two marks. The comment above the code even says so. That is the whole cause: an unmatched layout is treated as if it matched empty text.

The fix I want is to assign the rebuilt text only when match.Success is true. Otherwise the cell stays untouched. I'm not inventing a fallback such as appending marks, because I can't know where they belong in a text that doesn't have them, and leaving it unchanged is the least surprising result. The comment needs rewriting to describe the new behaviour. Text that does match still gets the same opposite-mark treatment as before.

The test should build the hour report for a saved appointment and open the designer. It then adds a control named "Work" with text "Arbeiten ausgeführt" and no marks, and clicks SimpleButtonSignatureOK, asserting first that the button is visible. It must then check that no dialog appeared and that the text is unchanged. Whether a plain XRControl named "Work" is actually what the form finds as tablecellWork still needs a look.